When the closing (carry-forward) voucher is generated, the summary of each "结转 " detail line loses part of its actual text, or the step fails outright when the summary is short. Only the "结转 " prefix should be stripped, and the rest of the summary must stay intact. Separately, the posting component hard-codes the header table name and the detail relation name as literals. If the dataset schema or its resource names change, binding and voucher numbering silently break. These names should follow the dataset and the shared resource strings.

In the block that rewrites carry-forward lines, the code checks `StartsWith("结转 ")` and then strips the prefix with `Substring(10)`. That prefix is three characters, so the fixed offset has nothing to do with what was matched. For a summary of ten characters or more, seven characters of real text disappear along with the prefix. For anything shorter, `Substring` throws `ArgumentOutOfRangeException` and the posting aborts partway. The right offset is the length of the same literal that `StartsWith` tests, so I am taking it from `"结转 ".Length`. That keeps the check and the cut in agreement if the prefix ever changes.

The second issue is the naming. `MainBindingSource.DataMember` is set to the literal "凭证". The same literal goes to `RowPainter.NextNumber` in two places: the normal posting path and the closing path. `BindingSource分录.DataMember` is the literal "明细". Nearby calls already pull names through `ResourceStrings.GetString`, and the typed dataset exposes the header table through `GetTable26()`. So the header binding and both numbering calls can use `Me.DataSet.GetTable26().TableName`. Then the name comes from the schema, and the three places cannot drift apart. I'd rather do this than add a private constant, because a constant would just be one more copy of a string the dataset already owns. The detail member is a relation name, not a table, so it needs a resource lookup. I'll use `ResourceStrings.GetString(2145774275)`. I still have to confirm that this entry resolves to exactly the relation name defined on the dataset. If it doesn't, `BindingSource分录` throws an `ArgumentException` because the data member cannot be found on its data source.

`NextNumber` takes the table name as its second argument. I should check that it uses that name against the database or dataset in a way that `TableName` satisfies. If it builds SQL from the name, the typed table's name has to match the physical table. The comment about committing the header first mentions the relation by its literal name. I'll reword it to describe the header-to-line relation so it doesn't restate a string the code no longer contains.

For edge cases, a summary that is exactly "结转 " should become an empty string, not throw. A summary that doesn't start with the prefix is untouched, as before. The `StartsWith` call is culture-sensitive. That existing behaviour stays as it is, and I'm not widening this change to alter it.

Tests should pin down that a line whose summary is the prefix followed by a short description ends up with exactly that description. They should also check that a line whose summary is only the prefix ends up empty, with no exception. For binding, a test should build the component, add a header row, and confirm that new detail lines attach through `BindingSource分录`. It should also confirm that the generated voucher number still has the year-and-zero-padded-month format on both the normal and closing paths.